The profile save routine stores the live-state line through a one-use local array, `on`, that only feeds a join. Fold it into the join so the code reads more directly. This matches the small readability cleanups going on elsewhere, and saved profile files must stay byte-identical.

Right now the save routine writes every config entry as section, key and serialized value, separated by tabs. Next it calls LiveNow() and puts the resulting bool array in a local named `on`. That local is used once: each flag becomes "1" or "0", the flags are joined with commas, and the string is appended after the Live marker. The short name says nothing, and the extra line does no work. I'll call LiveNow().Select inside string.Join directly. The output order, the separator and the "1"/"0" encoding stay the same. LiveNow() is still called exactly once, so any side effects it probably has stay the same. The line count still includes the live line, so the "(lines.Count - 1) settings" text in the log and in the return message doesn't change.

This is only a readability change, like the renames and named Perf section constants elsewhere, so nothing else in this file needs to change. A test should save a profile under fixed settings and a fixed live state, then check that the file matches a reference byte for byte. That means the settings lines come first and the Live line comes last, with comma-separated 0/1 flags.